Several guest Spine scripts name their foreach loop variables `var`. In C# that word is a contextual keyword for implicit typing, so reusing it as an identifier is confusing to read and draws editor and analyzer warnings. The loop variables should get descriptive names. Skin selection and animation-name collection must behave exactly as they do now.

In `Start`, the MisPuff script loops over `GuestSpineInfoList` with a variable called `var`. When an entry's `GuestType` matches the current guest's type, the loop picks a random element from that entry's `GuestSpineID` as the skin name. A second loop, also using `var`, walks `CurrectSpine.SkeletonData.Animations` and adds each `Name` to `AnimationNameList`. The code compiles because `var` is only contextual, but anyone reading `Spine.Animation var` has to stop and work out what it means. I'll rename the variables to `spineInfo` and `animation`. Those names match what each loop iterates over and are easy to search for.

This is a pure rename. The behavior has to stay the same: the last matching entry still wins, a guest type with no match leaves `SelectSpineName` untouched, and the list order follows the skeleton data. Each name is scoped to its own loop, and I'm probably not shadowing any other member called `animation`, though that is worth a quick check. The PatrickStar and Fish scripts use the same animation loop, so I'll rename those too for consistency. It's probably worth searching the project for any other `var` identifiers. There is no new behavior to test beyond confirming the project compiles and the guests still animate.